The low-temperature numeric field on the fail-safe settings page takes its minimum from the wrong limits entry, so its allowed range does not match the sensor temperature setting it edits. The field's bounds should all come from the sensor-temperature limits, so users can only enter valid values.

When the page sets up m_lowTempUpDown, it passes Limits.FailSafe.Sensor.Min as the minimum, but Limits.FailSafe.SensorTemp.Max as the maximum and Limits.FailSafe.SensorTemp.Default as the default. The control is bound to "FailSafeSensorTemp", so the minimum is taken from the sensor-selection limits while the other two bounds come from the temperature limits. That gives a mixed range. The floor is probably a sensor index or enum bound rather than a temperature, so the field can reject valid low temperatures or accept out-of-range ones. The combo box bound to "FailSafeSensor" is what the Sensor limits are meant for.

The fix is to read the minimum from Limits.FailSafe.SensorTemp.Min, so all three values come from the same group. I leave the combo box binding and the maximum and default arguments as they are. A test should check that the up-down control's Minimum, Maximum and Value after initialization equal the SensorTemp Min, Max and Default, and that a value at SensorTemp.Min is accepted.